Under Mono, some labels on the configuration pages show no text at all, including "Probability = 1 /" and "Notification Adjust". These labels are sized shorter than one line of their font. They should display their text, and the test suite should catch any label that is too short.

The test helper AssertNamed walks a control's children. It checks that a narrow check box (24 wide or less) has empty text. It also checks that a named Label, RadioButton, CheckBox or GroupBox gets non-empty text from the string table. It never looks at height. labelProbability and labelNotifyAdjust are 12 pixels tall and use bold Tahoma 8.25. That is probably shorter than the font's line height. Mono then draws none of the text, while Windows clips the text and still shows something. So the bug goes unnoticed there.

I'm adding one more check inside the named-control branch. A Label's Height must be at least its Font.Height. I'm limiting it to labels because they are the controls affected. Radio buttons, check boxes and group boxes size and draw differently. Comparing against the control's own Font.Height keeps the check correct for bold or larger fonts. Both designer sizes go up to 16 so that they pass. Other pages may hold more short labels, and the new check will point them out by name.